Across the WinForms screens (Message, Finance, Member, Manager), error and validation popups are written as `DialogResult result = XtraMessageBox.Show(...)`, but `result` is never read. These are OK-only boxes, so there is nothing to decide on. The dead locals add noise, get flagged as unnecessary assignments, and make readers look for a branch on the user's answer that never comes. Please clean them up everywhere so that only calls whose answer actually matters keep it. What the user sees must not change: the same text, caption, buttons and icon, the same focus handling, and the same early returns.

Right now every catch block and validation guard in this message-sending form shows its popup with `XtraMessageBox.Show`, passing `MessageBoxButtons.OK` and `MessageBoxIcon.None`, and stores the return value in a local `DialogResult result`. The same is true of the insufficient-balance check against `GetTotalCost()`, the empty `messageMemo` check, the `CountSelectedRows() == 0` check, the blank `mobilePhoneCombo` check, the reservation-time check against `GetServerDate()`, and the catches in the cost calculations, the send path and the insert path. After each call the code either returns, focuses a control, or falls through. None of these paths reads `result`.

The reason for the clutter is plain. With a single OK button the return value carries no information, so the assignment is dead. In a Form subclass it is also a bit confusing, because `DialogResult` is both the type name and the form's own property. The insert catch here even has a comment about the form's `DialogResult` being set to Cancel. A local of that type sitting next to that logic invites misreading.

The fix is to drop the declaration and keep the bare call as an expression statement. I could suppress the analyzer warning instead, or write `_ =` discards. Suppressing hides the smell without removing it. Discards still suggest the result was considered and deliberately thrown away, which reads as more meaningful than it is. Calling `Show` as a statement says exactly what happens: show a modal notice and wait. Every argument stays the same, including each file's existing icon choice. The one that passes `MessageBoxIcon.Question` with an OK button looks odd, but changing icons would alter what users see, so that stays as is.

Behaviour stays the same because `Show` is still invoked and still blocks until dismissed. The `return`, `messageMemo.Focus()` and `finally` handling that follows each call is left as it is. Removing a local in a nested scope cannot clash with anything, since each `result` was confined to its own block. The other screens get the identical edit: the Finance, Member and Manager forms, including one validation message whose text is unreadable in the source. I copy that string argument through untouched, along with its line break before `MessageBoxButtons.OK`. In the Manager form, the save path sets `this.DialogResult = DialogResult.OK` before the catch. That property assignment is real state, not a dead local, and must stay. The same goes for any other use of the form's `DialogResult` property.

Further files carry the same pattern, so I need to search the project for `DialogResult result = XtraMessageBox.Show` and check each hit. Where the buttons are OK-only and `result` is never read, the assignment goes. Where the call offers YesNo or OKCancel, or `result` feeds an `if`, it has to stay. That check is the one real risk here: blindly stripping a used result would turn a confirmation into a no-op. The check needs care in each file, not a blanket replace.

Since there is no behavioural change, verification is mostly mechanical. The solution should build cleanly, and the unnecessary-assignment diagnostics for these lines should be gone. A search afterward should find no `result` locals left that are assigned from `Show` and never read. If there are UI tests around these forms, they should pin down the visible contract. For example, sending with an empty memo shows the "메세지 내용을 입력해 주세요." box and returns focus to `messageMemo`. A balance below the total cost shows the insufficiency message and sends nothing. An exception during insert still shows the exception text with the form's caption.